The method that finds the thinnest side of the shadow padding is hard to read because its local variable names suggest something different from what they hold. The names should describe the values plainly, so the code is easier to maintain, with behaviour left exactly as it is.

GetThinnestPaddingSide works out the smallest of Shadow.Left, Top, Right and Bottom. It keeps minPadding fixed at Shadow.Left, loads each side in turn into a variable called currentMax, takes the smaller of the two into minMax, and folds that into result. The names do not fit. currentMax never holds a maximum; it just holds the side being checked. minMax holds the smaller of two values, not a mix of minimum and maximum. Someone reading this would probably expect it to track a largest value, which is wrong. I rename currentMax to side and minMax to smaller so each name says what the variable holds.

I could reduce the whole thing to a chain of Math.Min calls. I am choosing a pure rename so the logic, including the assignments inside the conditions and how ties and negative values are handled, stays exactly the same and the change cannot alter any result. Because the method is private, a test would go through whatever calls it. It should check that the smallest of the four sides wins when each side in turn is the smallest, when sides are equal, and when a side is zero or negative.